When an isolation sequence configuration is read back, the ShowCost setting is lost. The import only sets it on a key that is not the one used for the value. Configuration objects should also be releasable and writable to XML in the same way as other Workbench configurations, so they can be handled uniformly.

Today Import sets _showCost only when var equals "<IsolationSequenceConfiguration>". A real "ShowCost" key falls through and returns false, the same as any unknown key. So the stored value is never restored, and a comment explains that behavior as if it were intended. The fix is to match on "ShowCost" and drop the comment. I still need to check whether any caller passes the element-name key and relied on the old match.

Separately, sibling configuration classes are getting common Release and WriteXml entry points. One caller now uses Defaults.WriteXml and subscribes to StateChanged. Here I add Release as a forward to InitializeUpdateStates, which detaches handlers and clears the flag, and WriteXml as a forward to Write. I keep the existing names so current callers don't break. Other classes still need the same members, probably tied to a shared interface. A test should round-trip ShowCost through Write and Import and check that an unknown key still returns false.